Several spots in the DS5600 controller code use vague local names such as `v`, `r` and `data`, and keep temporaries that exist only to be returned. This makes the code harder to read. Tidy these spots so the names say what they hold, with no change in behaviour.

In the hex-formatting loop, each reversed token is a group of bits, yet it is called `v`. That group goes through `Convert.ToUInt32(v, 2)` into `r`, and `r` is used once, as `r.ToString("X")`. I'll rename the loop variable to `bitGroup` and append the converted value directly. The `try` block still wraps the conversion, so a group holding X still raises `FormatException` and follows the existing catch path, the one the comment describes for "1010XX1" becoming "5X". The Data Length getter stores `GetIntValue(this.SubCategory, "Data Length")` in `data` and returns it, so it can just return the call.

The same cleanup runs across neighbouring files: `temp` becomes `headerText`, `data` becomes `points`, a redundant cast goes, and `Tmi` becomes `instrument`. None of these should change behaviour. A test should check that the hex output stays the same for plain binary groups and for groups containing X, and that Data Length still returns what the DSO reports.